The osteotomy view tests cover attaching bones and cutting them, but nothing checks two behaviours users depend on. When the talus is attached to the tibia and the tibia is repositioned with the vertical handle, the talus should move with it. And when the user switches the osteotomy models from analysed to corrected through the model-change popup, the tibia mesh should become the one rebuilt from the manual correction tab's edited label map, then return to the original when switched back. Without a test, a regression in either flow would go unnoticed.

The test class already drives the osteotomy view through play commands. There are helpers for opening the view, selecting a bone, finding a bone transform, clicking at a bone, dragging a handle and reading cut pieces. No test covers attaching the talus to the tibia and then moving it, and none covers the corrected-model path. That path runs through a different tab, the manual correction view, and builds the corrected meshes asynchronously. I want one end-to-end test that covers both.

For the attachment part I open the view, select the tibia, press attachBonesButton, click the talus, then enter positioning with positionBoneButton. I record the talus world position and drag boneParentVerticalHandle. After that the tibia's localPosition should be non-zero. The distance between the tibia's offset from its parent and the talus displacement should be zero to three decimal places, so the talus moved by exactly the tibia's offset.

For the corrected models I need the corrected tibia to actually differ from the analysed one. Otherwise a mesh-size comparison proves nothing. Rather than mocking, I edit the correction tab's AnnotationLabelMap the way its brush does, with AddPoint. I find the tibia's label key in labelDictionary and the first voxel index carrying it in DataShort. Then I relabel a neighbour one step lower in the coordinate decoded from i / 24 % 24. The arithmetic assumes a 24-per-side volume (576 per slice), which is probably the test data's size and worth confirming. After that I click the correction tab's updateMeshesButton.

Meshing happens on a thread, so frames alone are not enough. I poll with Thread.Sleep(10) and Play.Run() for up to 500 iterations, first until view.correctedMeshesChanged becomes true. Then I open the ModelChangePopup via changeModelsButton, tick correctedModelsToggle and confirm. After that I poll until the flag clears again, which is how the view probably signals it has consumed the new meshes; that needs checking against OsteotomyView. Bounding out at 500 keeps a broken pipeline from hanging the test and lets the asserts fail instead. System.Threading is needed for the sleep.

The assertions pin the outcome a user sees. GetOsteotomyData reports Corrected for the first entry and Analyzed for the second, so only the selected bone switched. The bounds size of the tibia's Bone Click Emitter collider mesh should differ from the analysed size captured earlier. Switching back through analyzedModelsToggle should restore ModelType.Analyzed and the exact original bounds size, which shows the analysed mesh is reinstated rather than left corrected.